The Ninject service host's behavior setup copies `serviceType` into a separate `serviceContractType` local. The name suggests a contract interface, but the value is always the concrete service type, which misleads readers. This tidy-up should clarify the code while keeping runtime behavior exactly the same.

Right now the method assigns `serviceType` to `serviceContractType` and passes that to `ReflectionHelper.CreateGenericInstance` twice. The first call closes `NinjectInstanceFactory<>` over it, with the container as the argument. The second closes `InjectedServiceBehavior<>` over it, with the resulting factory as the argument. The comment directly below already says the factory is closed over the concrete service type and not a contract interface, so the local's name contradicts the comment next to it. Someone reading it could easily assume an interface lookup happens somewhere and go hunting for it.

The simplest fix is to drop the alias and pass `serviceType` directly to both calls. That matches the comment and leaves the two calls obviously symmetric. Renaming the local would only keep a redundant variable around. Nothing else changes: the null check on `contractFactory` stays, as does the `is IServiceBehavior` guard before adding to `Description.Behaviors`. No test should need to change. Existing host tests that confirm the behavior is added for a concrete service should still pass as they are.